The icon-set rule and the data-bar rule each carry their own copy of the same threshold handling. That covers the cached thresholds field, the CanApply check for a numeric value, and the reset of the thresholds and cache. The two copies differ only in how many thresholds each rule needs. They should share one implementation so a fix to one cannot miss the other. Behaviour must stay the same.

Both IconSetRule and DataBarFormat derive straight from ConditionalFormat2. Each keeps a private RuleThresholds field and has a near-identical CanApply. CanApply rejects a null value, a rule without enough thresholds, and a value CellValueConverter.b cannot convert under the workbook culture. It then creates the RuleThresholds lazily and returns true. Each class also sets the field to null in ResetThresholds and makes ResetCache call ResetThresholds. The only real difference is the count test. Icon sets need iqu.Count > 0, while data bars need ikb.Count >= 2.

I'll pull this into an abstract ThresholdRule base between ConditionalFormat2 and the two rules. It holds a protected thresholds field plus the shared CanApply and reset methods. An abstract HasThresholds property keeps each rule's count test. I prefer this to a constructor-set minimum count, because each rule names its own list. Anything that read the private field now reads the inherited protected one, and the other uses in each class probably need a look. DataBarFormat's copy still calls ResetThresholds, which now resolves to the base method. A test should check that an icon set with one threshold applies, a data bar with one does not, non-numeric values are rejected, and a reset drops the cached thresholds.